The upload file actions view keeps listening to its item's property changes after it leaves the page. When it comes back, it can show a stale state. In the removable state, the status and action icons also keep the text and colours from an earlier state. The view should stop listening while it is off screen, show current state when it returns, and always style the removable state consistently.

The view subscribes to `_subscribedItem.PropertyChanged` through `OnItemChanged`, probably when the bound item is set. That subscription then lives as long as the item does, including while the view is unloaded. That is a leak risk, and the view also does useless work while off the page. I'll hook `Loaded` and `Unloaded` in the constructor rather than reworking `OnItemChanged`. `Unloaded` detaches the handler. `Loaded` removes the handler and then adds it back, so a view that never unloaded doesn't end up subscribed twice. It then calls `RefreshVisualState`, because changes made while the view was detached were missed. The null check covers views that have no item yet.

In `RefreshVisualState`, the branch that hides `_progressHost` and shows the remove glyph returns early. It only sets the action glyph, so whatever status text and colours the last state left behind stay on screen. I'll clear `_statusIcon.Text`, give it the muted theme colours, and give `_actionIcon` the danger colours, all read from the application resources.

Tests should check three things: the view ignores item changes after unload, it shows the current state after reload, and the removable state always looks the same whatever the previous state was.